Two kinds of plug-in crash the data exchange run. A plug-in whose version has only two parts, like 1.2, makes the run fail when the verbose banner is printed. A plug-in with no public parameterless constructor crashes the run instead of being reported as impossible to instantiate. Both should be handled cleanly.

When I instantiate a data exchanger, I call dataExchangerType.GetConstructor for a public parameterless constructor and immediately call Invoke on the result. If the type has only, say, a constructor taking a string, GetConstructor returns null and the Invoke throws a NullReferenceException. That happens before the existing `dataExchangerObject == null` check, which is the branch meant for this failure. Using a null-conditional invoke makes dataExchangerObject null, so that branch reports the failure. I prefer this to adding a separate guard, because it reuses the existing message and flow. The test expects "Failed to instantiate data exchanger (<type name>)" and no "Commencing data exchange". I probably only need to confirm that the null branch writes exactly that text.

The banner formats DataExchangerVersion with ToString(4). That throws when the Version has fewer than four defined components, so `new Version(1, 2)` breaks the run. The parameterless ToString prints only the defined components, which gives "1.2". A test with a two-part-version plug-in should still reach "Data exchange completed successfully."